When printing a transfer, the report should leave the transfer out whenever the movements gathered by the first lookup include a remainder. Today it only checks the ids the user selected, so printing transfer 10 alone still outputs it even though a remainder (12) exists for it. Printing transfer 10 by itself should produce no transfer output in that case. Also, if the print run fails midway, the connection's optimisation settings are never restored, and later work on that connection suffers.

The main query keeps preparations and remainders outright, and keeps a transfer only if an uncorrelated subquery count of remainders comes back as zero. That count filters on `no_mvtmagasin IN({0})`, which is the set built from `param.No_Entetes`. `listmvt`, the result of the earlier query, is passed as the fifth format argument but no placeholder uses it. So the remainder check only looks at what the user picked. When the user selects just the transfer, the count is zero and the transfer is printed, even though the first query found a remainder. The fix is to point the subquery at `{4}` and keep the outer `IN({0})` as it is. The outer filter still decides which rows are listed. The inner check decides whether any remainder exists among the movements the first query found. I also reword the comment to say this, because its current wording describes the buggy behaviour.

The test fixture has to change with it. Remainder row 12 is currently inserted for every test. With the corrected check, it would suppress transfer 10 in tests that expect the transfer to print. I move that insert into `ReliquatSeulSansLigneAZeroMagasinsInverses`, the test that needs it. There I also assert that `Imprime(10)` contains no "TRANSFERTS" once the remainder exists. That pins the new behaviour: the transfer is dropped, and the remainder is not listed either, because 12 is not among the selected ids.

Separately, `RestaureOptimisation` is called only after `Execute` on the progress reader returns normally. If `Execute` throws, the pooled connection stays in its optimised state. Wrapping the call in try/finally restores it on every path, and the exception still propagates.